When a player with no premium tickets tries to refill energy from the home screen, pressing OK sends them to the shop. After they close the shop, pressing OK on the energy screen again should open the shop again. No energy should be bought. Right now this second round trip probably does not work, which leaves the refill path stuck.

The flow starts on the area map. The player taps the energy object on the main view, the UIEnergyView comes up, and with too few tickets the okObject should route to UI_UIShop rather than call user/buyEnergy. My guess is that something in the energy view or the shop hand-off only works once. It could be a flag that stays set after the shop closes, or a callback that stays bound to the closed shop, or an exception. The result is that a second OK press does nothing or breaks. I still need to trace the okObject handler and the shop close path to find which.

I want the fix to clear that state when the shop closes, not to rebuild the energy view each time, so the player's screen stays as it was. The test should set premium_ticket to 0 and go from the area map to the energy view. Then it runs the OK, shop, close cycle twice, asserting each time that the shop opens and that it then closes. At the end it checks that user/buyEnergy was never sent and that Engine.ExceptionCount is zero.